The item-pricing code in this class is hard to read because its local variables have generic names. Lookup rows, newly added rows, scalar query results and the day count are called things like "dataRow", "obj", "num" and "timeSpan". The same name means different things in different methods, so a reader has to work out each time what a variable holds. I want these locals renamed to say what they contain, and the comments that refer to them kept in step. There must be no change in behaviour: the same rows, dates, coefficients, prices and lookup results as today.

Right now `dataRow` names three different things. In the two name-filling blocks it is the row found in `PR_ITEM` by `ITEM_ID` and the row found in `PR_UNIT` by `UNIT_ID`. Those rows are used to copy `ITEM_NAME` and `UNIT_NAME` onto the current row. In the `AddNew` override and in the day-generation loop it is the freshly created row. The scalar helpers all store the `ExecuteScalar` result in `obj`, and the generator keeps the span in `timeSpan` and the truncated day count in `num`. None of this is wrong, but every reader has to work out what each local holds from the code around it.

I plan to rename each local after what it holds. The lookups get `itemRow` and `unitRow`, and the created rows in `AddNew` and the loop get `newRow`. The span becomes `span` and the count becomes `dayCount`. The two helpers that read a unit price keep their result in `unitPrice`. The two `ftsmain` helpers get `amountSum`, because they probably return a total of amounts. Before I settle that name I want to check it against their queries.

The same code suggests a larger refactor. The four scalar helpers repeat the same ExecuteScalar / DBNull check / ToDecimal steps and could share one helper, and the generator sets `DAY_START`, `DAY_END`, `ITEM_ID` and `ORGANIZATION_ID` a second time, after `AddNew` has already set them. I am not going to touch either. Merging the helpers or dropping the repeated assignments changes structure, and this task asks only for readability with behaviour kept the same. Limiting the change to names makes it trivially reviewable.

Because this is C#, every rename is local to its own method body. `newRow` in the override and `newRow` in the loop cannot clash, and `unitPrice` is a different identifier from the `unit_price` parameter in the generator. Each new name has to be checked against the other locals and parameters of its method, so that nothing is shadowed or made ambiguous. The `day_start` and `day_end` parameters, which share names with the fields, stay as they are. The comments about `DATED` following the argument rather than `this.day_start` depend on that difference. The comments in the loop mention `num` by name, so they must be changed to `dayCount`. Otherwise the note about the loop running from 0 to the count inclusive, with no rows made when `day_end` is before `day_start`, would point at a variable that no longer exists.

Behaviour must stay the same in every detail. `TotalDays` is still cast to `short`, so a 2.5-day span still gives two and makes three rows. `heso` still drops by `tylegiam * i` after day 0, and `DON_PRICE` is still `AMOUNT * UNIT_PRICE * HESO` with `AMOUNT` fixed at 1. In each scalar helper, a DBNull result leaves `result` at 0 and a non-null result goes through `Convert.ToDecimal`, exactly as now. The `Rows.Find` null checks still guard the name copies, and `EndEdit` is still called in the same places.

Tests for this should confirm that nothing moved. The generator should give one row per day inclusive for a 1 Jan to 3 Jan span, with `DATED` counting up from the `day_start` argument, coefficients of 1.0, 0.9 and 0.8 for a step of 0.1, and 90 for a price of 100 at 0.9. A reversed span should give no rows. The name lookup should fill `ITEM_NAME` and `UNIT_NAME` when the key exists and leave them alone when it does not. Each scalar helper should return 0 for a DBNull result and the converted value otherwise. If these checks pass both before and after the rename, the rename changed nothing but names.